The dynamic Web API convention builds wrong routes in several cases. An action with two adjacent selectors that have no route keeps one of them. Methods marked NonDynamic that declare their own route still go through the generated-route logic. Any method that maps to PATCH, such as PatchName, throws "Unsupported http verb" and stops the app from starting. Every action should get the expected verb and route, including PATCH with parameters bound like POST and PUT. Service-name suffixes like "AppService" should be stripped whole, so "UserAppService" becomes "User". This matters because every application service is exposed through these routes.

In ConfigureSelector, the loop that drops route-less selectors walks forward by index and removes while it goes. After each removal the next element shifts into the current slot and the loop skips it. So two neighbouring route-less selectors leave the second one behind. Walking from the last index down to zero avoids this without a second collection. After that, CheckNoMapMethod is called but its result is thrown away. An action it flags still falls through into template building and verb assignment. Returning early when it reports true lets a method like Own keep its own attribute route. I need to check that it really returns a bool that means "leave this action alone".

The verb switch handles GET, POST, PUT and DELETE, but GetHttpMethod can produce "PATCH". That value lands in the default branch, which throws and aborts building the application model. Adding a PATCH case that attaches HttpPatchAttribute and calls BindingParameters, like POST and PUT, is simpler than mapping PATCH to another verb. It also keeps the exception for verbs that really are unknown. The comment about body binding should then name PATCH too.

For route naming, the comment says "AppService" and "ApplicationService" are only caught by the "Service" branch, which leaves "UserApp". I need to confirm that the suffix checks in the template builder strip those longer suffixes whole, and then reword the comment to match. A test should build the controllers and pin down several cases. GetTwice, given an extra route-less selector, should map to a single "GET Order/GetTwice". The NonDynamic Own should stay at "order/own". PatchName should map to PATCH. CreateAsync should bind its order parameter from the body. "UserApplicationService" in area admin should become "admin/User", and "StockApplication" should become "Stock".